When navigating to a screen whose cached view controller is already on the navigation stack, the app adds that same controller to the stack a second time. Navigating to a screen that is already open should take the user back to it instead of stacking a duplicate.

Right now pushViewController builds a new array one longer than navigationController.ViewControllers, copies the existing controllers in and appends the given one. It deliberately appends instead of pushing, as its comment says, so a cached controller can be added even while it is already in the stack. The same instance then appears twice. UIKit probably does not handle that well, and the back navigation becomes confusing.

Before appending, I check whether the controller is already in ViewControllers using Array.IndexOf. If it is, I call PopToViewController with the caller's animated flag and return. Popping to the existing entry is better than removing and re-appending it, because the screens above it are meant to be discarded anyway. I need to guard for a null ViewControllers array, as the index calculation already does. The comment gets updated to match. A test should navigate to a cached screen twice and check that the stack then holds it once, as the top item.